Several spots in the plugin's setup code assign an Addressables load handle to a local variable that is used once, only to attach a Completed callback. The other file does the same with Harmony method lookups. These throwaway locals add noise and make setup harder to scan. The wanted result is tighter setup code that reads the same way throughout, with identical runtime behaviour: the same assets load and the same callbacks run.

Right now the Nullifier death-bomb explosion prefab, bdImmune and bdPermanentCurse loads each store the result of Addressables.LoadAssetAsync in a local (implHandle, immuneH, curseH). The next statement subscribes to that local's Completed, and nothing touches the local again. The callbacks take their own handle parameter h and read h.Result, so they never need the outer variable. That makes it safe to subscribe to Completed directly on the LoadAssetAsync expression. The async call is still made and the same lambda is still attached, so behaviour stays as it is. The try block and the missing-asset warnings ("bdImmune not found", "bdPermanentCurse not found") stay as they are. The icon assignments onto ReadyBuff, ActiveBuff, EmpowerBuff and CooldownBuff also stay untouched.

I could keep the locals and just give them clearer names, but that keeps the extra lines without adding anything. Inlining is what fits a handle that is used once. The one thing to check is that no code later in these methods reads those locals. If it does, that use has to keep its variable. The LGCompat BuffIcon.UpdateIcon patch gets the same treatment in its own file, so the style is consistent. No new behaviour needs a test. A smoke check should confirm that the buff icons still appear and that the death-bomb prefab setup still runs when the game loads.